The client extensions no longer compile against the updated OblaTec.BW2Browser assembly. Its message box enums, result values and application invoke call have been renamed or reshaped, and the same is true of several other APIs used across the extensions. The message box helpers need to build again. They must also keep their current behaviour: errors and information show a single OK button, a yes/no question offers yes and no, an OK/cancel question keeps its default button, and the "ask for many" prompt still offers all five choices. Item browsing must behave as before.

The helpers in this file wrap `OblaTec.BW2Browser.Application.MsgBox`. For errors and information they pass `MessageBoxButtonStyle.Standard`. The yes/no question uses `YesCancel`. The OK/cancel question picks between `OkCancel_DefaultCancel` and `OkCancel_DefaultOk` based on `info.Default`, and the many-items prompt uses `YesNoCancelAll_DefaultCancel`. Results are compared with `MessageBoxButton.Ok`, `YesAll` and `NoAll`. `ShowMessageBox` builds an action and runs it through `Portal.Application.Invoke(action)`. The browse helpers seed their ref result with `MessageBoxButton.Ok` and then treat anything except `Cancel` as success.

Against the updated assembly, most of these names no longer exist. As far as I can tell, the button styles are now `OKOnly`, `YesNo`, `OKCancel` and `YesNoCancelYesToAllNoToAll`. The button values are `OK`, `YesToAll` and `NoToAll`. `Invoke` now takes a second argument. This is a rename, not a redesign, so I map each old member to its nearest counterpart and keep the surrounding logic as it is. The browse helpers only need their seed value renamed; the `!= MessageBoxButton.Cancel` checks already use a name that survives. For `Invoke` I pass `null` as the second argument, which probably means "no arguments for the delegate". I should confirm that against the new signature rather than assume it.

Two mappings need more than a rename. The yes/no question currently asks for Yes/Cancel buttons but returns a `YesNoResult`, and anything other than `Yes` becomes `No`. Using `YesNo` matches the method's meaning better. The result mapping still works, because a No click falls through to `YesNoResult.No` just as Cancel did. Second, the many-items prompt used a style named with "DefaultCancel". The new `YesNoCancelYesToAllNoToAll` does not say which button is the default. I still need to check in the new assembly whether Cancel remains the default. If it does not, Enter in that prompt would no longer pick the cancelling answer. The OK/cancel path keeps `OkCancel_DefaultCancel` for the cancel-default case and uses plain `OKCancel` for the OK default. That only holds if `OKCancel` really defaults to OK, which also needs a look. The comment about matching a non-interactive run depends on it.

The switch in the many-items prompt keeps its `default` branch, so Cancel, closing the dialog and any unexpected value all still map to a cancelled result that applies to all items. Only the case labels change, not the branching.

The same library update breaks other parts of the extensions, and these have to move together or nothing builds. The other files show `ItemGuid` becoming `GUID`, `Host.Control(key)` becoming an indexer, `Members` becoming a method, `Trace.Log` and `Invoke` gaining a second argument, `CustomData[...]` becoming an item indexer, and the dialog result `dlgOK` becoming `OK`. The authentication messages also move to renamed `MessageID` values. I should grep the whole solution for the old enum names and for one-argument `Invoke` calls, so nothing is missed.

Tests can't easily drive real message boxes, but a seam around `MsgBox` would let me check a few things. Each helper should pass the intended button style: `OKOnly` for errors and information, `YesNo` for the question, and `OKCancel` or `OkCancel_DefaultCancel` depending on `info.Default`. The mapping from buttons back to results should hold too, with `YesToAll` and `NoToAll` setting the "apply to all" flag and Cancel or an unknown value falling back to a cancelled result. For the browse helpers, a ref result of `Cancel` should report failure and leave the passed-in value untouched.